In the loop that builds package entries from packagedItems, one local variable holds the quantity taken from an invoice line for the current package, but it is named num11. That name says nothing about what it holds, which makes the quantity-splitting logic hard to follow and easy to get wrong. Give it a descriptive name that matches the file's naming style, with no change in behavior.

Inside the loop over packagedItems, the code declares a decimal num11, sets it to zero, and later assigns it the smaller of dQuantityLeft and the line's UnusedQty. That same value is subtracted from UnusedQty through EditValue, subtracted from dQuantityLeft, and passed to WritePackageItem as the quantity to write for this item. So the variable is the quantity of the current line assigned to the current package. Nearby locals use a type prefix: dQuantityLeft, iQuantityLeftOf, iPackQuantity, bPackageCreated. I'll rename num11 to dItemQuantity to fit that pattern.

This is a pure rename. The declaration, the zero initialisation, the Math.Min assignment, both subtractions and the WritePackageItem argument all need to change together, and nothing else does. The value is local to each pass of the loop, so no other code can see the old name. I should check that the new name doesn't shadow an existing local or field in this method. I'm not adding new tests, since the behavior stays the same. Existing tests should still pass. Any check on packaging output should cover the case where packed 10 and unused 6 give 6, and the case where a line is split across packages through the i-- step.